Every call to the string parsing helpers in PackBattleCfg (integer, boolean and float) has to pass a fallback value, even though almost every caller wants zero or false. Config loading code is cluttered with repeated literals. Callers should be able to omit the fallback when the natural zero/false default is acceptable.

GetIntByString, GetBooleanByString and GetFloatByString each take the raw string plus a required defaultValue. It is returned when parsing fails: null, empty or out-of-range text for ints, non-numeric text such as "true" for flags, and culture-mismatched decimals for floats. Because the parameter is mandatory, callers probably pass 0, false or 0f almost everywhere. Making defaultValue optional, defaulting to 0, false and 0f, lets those calls drop the literal while keeping explicit overrides working. It is source-compatible. I prefer it to adding overloads, which would double the surface for no gain.

Existing callers keep compiling unchanged. Callers in other assemblies bake the default in at compile time, but these defaults match the obvious values, so that is harmless. I still need to find calls that pass a zero default and simplify them. A test should confirm that omitting the argument yields 0, false or 0f on unparsable input, and that explicit defaults still win.